Choosing a language in Settings that the text table has no column for, such as 简体中文, leaves the game unreadable after the restart. Labels come out blank or as raw keys instead of readable text. In that case texts should appear in English, while the chosen language stays selected in Settings and saved as the app language. Optional appended texts should also never show a bare key. Users of unsupported languages need a usable interface.

Today `LocalizationDB.FindKey` looks only in the column for `language.FromAppLanguage()`. If the row has no column for that language, it returns an empty string. `Dynamic` then falls back to the key itself, so a player who picks a language without a column sees keys or nothing. The fix belongs in `FindKey`: when the current language's column is missing, try the column for `SupportLanguage.English` before giving up. Putting it there, rather than in `Dynamic` or in individual screens, means every caller gets the same fallback, including `Label` and anything built on `Dynamic`. A key missing from the table entirely still yields an empty string.

`IgnoreDynamic` currently just returns `Dynamic(key)`, so an unknown key leaks into the text it is appended to. It is meant for text that is added only when it exists, so it should return `FindKey(key)` and give an empty string for unknown keys.

The settings test should switch to 简体中文 instead of English. The confirmation should still appear in Korean, since the switch has not yet taken effect. After the restart, the lobby shop button should read "Shop" through the fallback. The combo box should still show 简体中文, and `settings["appLanguage"]` should be "zh_CN", so the fallback does not overwrite the user's choice.